When two party invites arrive at once, refusing the first one in the invite popup should bring up the second, queued invite, and accepting that one should load the hive in co-op. Right now, acting on the first invite breaks the handling of the queued one.

At present, CloseWithResult pushes the result into invateStatusSubject, completes and disposes it, and nulls the field. Only after that does it call Close and clear PartyReceived. Whoever subscribes to that subject, probably the group requests handler, may react to the result at once by showing the next queued invite on the same popup. That sets a new subject and party while the popup is still closing from the old one. The later Close and PartyReceived = null then wipe out the state the second invite just set up, so its accept does nothing useful.

My fix is to take the subject into a local variable, null the field, and run Close and the PartyReceived clearing first. Only then do I emit the result, complete the subject, and dispose it. The popup is fully reset before any subscriber reacts, so reopening it for the next invite starts from clean state. The comment about PartyReceived still being set during Close stays accurate. A test should send two invites, refuse the first, wait for the popup to reappear, accept, and check that the hive loads with Coop.